The private backing field for the `HashFinished` property in the async issue-load extension class is misspelled as "Hash" when it means "Has" (finished). The misspelling makes the code harder to read and search. The field name should say what it tracks. The public property and the class's behaviour stay the same.

Right now the class keeps a private bool, `mbHashFinished`. `InternalLoad` sets it to true in its finally block, before it clears `mbIsRunning` under `mLock`. The `HashFinished` getter returns it. Nothing about hashing happens here. The field just records whether the load has finished, so "Hash" is a typo for "Has", and it makes readers wonder if there is a hash involved. I rename the field to `mbHasFinished` in all three places it appears: the declaration, the getter and the finally block. The ordering comment about setting the flag before the event fires stays valid and untouched.

I leave the public property name `HashFinished` alone, even though it has the same typo. Callers elsewhere probably read it, and renaming it would break them. That would need a wider change or a compatibility alias, and it is out of scope here. Because the field is private, nothing outside the class needs to change. No behaviour changes, so a simple check that `HashFinished` is false before loading and true after `InternalLoad` completes is enough.